The example program computes radiosity and prints evaluation points, but it never shows mesh smoothing. That is the step where faces whose corner illuminance differs too much get split, and lighting is then computed again. Users need a runnable walkthrough of that workflow. It should report element counts before and after, how many new elements appear, and the illumination range afterwards.

The example's radiosity section builds the scene, runs Radiosity, and prints the evaluation points, and it stops there. I want a further step that runs after EvaluationPoints on the same Radiosity object. It first clears ProgressReporter so a second Compute doesn't flood the console. Then it calls ApplyLightValuesToMeshes, because smoothing reads the per-point illumination stored in the mesh. It takes the first illuminated geometry, the floor, and calls Smooth with a limit of 20.0. I materialise the result with ToList, since Smooth probably yields lazily and I need both the count and the elements afterwards.

Next it prints the floor's SurfaceElements count before and after, plus the number of new elements. It calls Compute again and prints its result, then prints MinIllumination, MaxIllumination, and the illuminance range over the new elements. If no face exceeds the limit, added is empty and Min/Max will throw, so the 20.0 threshold probably needs checking against this scene. Smoothing itself also needs a fix. SplitPolygon removes entry i and appends the new faces, so a forward loop skips faces. Iterating from the end keeps the pending indices stable. Tests should pin down that both neighbouring faces over the limit split, that no T-junction is left, and that a second Compute lights the new elements.